Several security filter and rule types each hand-write their own code for comparing and hashing a list member: HttpMethods here, Roles and Conditions elsewhere. The copies differ in form, which makes them easy to get out of step. Equality and hashing of these sequences should behave the same way everywhere and live in one place.

Right now `Equals` treats `HttpMethods` as equal when both references are the same, or when both are non-null and `SequenceEqual` holds. `GetHashCode` feeds each method string into the `HashCode` one at a time and adds nothing when the list is null. The Roles and Conditions types use a third form, an inline `Aggregate` with a multiplier of 31. The logic is the same idea copied three ways.

I'll put the ordered hash into a shared extension on `IEnumerable` next to `Same`. It returns 0 for null and matches what the Aggregate copies already compute. Each call site then uses `Same` for equality and that helper for the hash. Changing `Equals` this way depends on the in-order `Same` overload treating two nulls as equal, a null and a non-null as unequal, and otherwise comparing element by element, and I still need to check that. The hash values will change, because one combined int goes in where separate strings did before. That is fine as long as nothing persists hash codes. Null and empty lists still hash the same, which is allowed. Tests should cover equal lists, different order (unequal), null against empty, and equal objects giving equal hashes.